The reference-line constructor in C_Reference reads the "X", "Y" and "Z" parameters into local variables whose names don't match. The X value is stored as zp and the Z value as xp. The geometry comes out right, but anyone reading or editing this code could easily "fix" it into a real axis swap. I want the names to match the coordinates they hold, with no change in where the line is drawn. This is part of a wider naming cleanup.

The constructor in C_Reference looks up "X" into zp, "Y" into yp and "Z" into xp. It then builds every ModelData_Point as (zp, yp, xp). The two mislabelings cancel out, so the point really is (X, Y, Z), both for the default line and for direction cases 1, 2 and 3 (XDir, YDir, ZDir). There is no functional bug, only a trap. One wrong-looking call could be changed to (xp, yp, zp) without touching the reads, and that would swap X and Z for real.

The right fix is to rename both sides together. X goes into xp and Z into zp, and every point is built as (xp, yp, zp). Changing only the argument order, which the code seems to invite, would move the reference lines. The length (le), direction (di) and _offset handling stay as they are, and so does the edge built from Line over 0 to le. The same kind of misleading-name cleanup is happening in the other files, so I'll keep this one purely a rename. A test should build a reference with distinct X, Y and Z values for each direction. It should check that the line origin is at (X, Y, Z) and points along the expected axis, with the same result as before.